In DeleteVisitor, the XmlDocument handed to SendXml by reference is named xRequest, yet it receives responses rather than holding a request. Readers can be misled about which direction the data flows. The name should say what the variable actually holds, with no change in behaviour.

DeleteVisitor creates one XmlDocument named xRequest and passes it by ref to SendXml twice, first with the DeleteCredential request and then with the DeleteVisitor request. The requests themselves come from BuildXmlRequest and go in as the first argument. So the ref document is probably where SendXml writes the reply, and calling it xRequest suggests the opposite. The comment below the calls says both outcomes are ignored, which makes the misleading name easy to miss. I am renaming it to xResponse, a local-only rename with the same declaration and the same two calls. Its meaning stays unchanged, including that the second call reuses and overwrites the document.

I could also split it into two response documents, one per call. That would hint that the replies matter, when the code deliberately ignores them, so a single, correctly named document is the more honest fit. In the DSX connector I am renaming the similarly vague doc1 to doc. Neither rename changes behaviour, so a test only needs to confirm that DeleteVisitor still sends both commands and returns the same result.